The progress-bar positioning code stores the quad's horizontal position in a local called `scale`, but that value is an x offset, not a scale factor. The misleading name makes the method harder to follow. The variable should be named for what it holds, with no change in behaviour.

The method looks up `starInfo` for `data.starId`. When it exists, the method computes a width as the objective count times `data.maxBarSize`. It maps the first objective's challenge progress from -1..1 onto -width/2..width/2 and assigns the result as the x of `quad.position`, with y set to 0. When `starInfo` is missing, the position stays as it was. The local is declared as `scale`, which suggests it multiplies something, when it is a horizontal offset. A nearby `scale` parameter in the gui drawing code adds to the confusion. I'm renaming it to `xOffset`, matching the cleanup going on in other files, where parameters like `a`, `b` and `override_text` get descriptive names.

This is a pure rename. The formula, the declaration that stays unassigned when `starInfo` is missing, and the single use in the `Vec2` constructor are all unchanged. Only the identifier moves. The variable is local, so no callers change. The existing tests for bar placement should pass untouched. A useful test would pin progress -1, 0 and 1 to -width/2, 0 and width/2.